Missions can name an event, such as a TNT explosion, a target or hostage dying, or a unit disappearing, as their lose trigger or win trigger. When such an event fires in battle, nothing happens. Killing a hostage should lose the battle, and killing a target should win it.

At the moment GameManager's Awake only calls base.Awake and loads playingSceneParam, which holds the mission's missionInfo with lose_trigger and win_trigger. Nothing reads those triggers, so the trigger events are published and nobody acts on them. The events probably arrive as a string kv called "tmp_event_trigger" in GameContext. I'll register a kv listener for that key in Awake and unregister it in OnDestroy, because the singleton can be torn down between scenes and a stale listener would outlive it. On each change I compare the new value with lose_trigger first and call Lose(). Otherwise, if it matches win_trigger, I post GameOver with "STATE_WIN", which reuses the existing paths. If both triggers happened to be the same string, losing would win out.

The tests should kill the Target in MissionInfo_04 and expect GameOver with STATE_WIN. They should kill the Hostage in MissionInfo_02 and expect STATE_LOSE. The drone disappear cases are covered separately.